Series that use an axis are not reflected in that axis's Parents, so the axis cannot be checked against the series that take it. Parents on a graph item should also list extra related items supplied by derived types. Its normal parent chain must stay intact.

Today the Parents property on the base graph item builds its answer inline. It starts at m_parent and walks up through each Parent, stopping at null or at an item it has already collected, so a cycle cannot loop forever. A derived class has no way to add to that list. The axis needs to add the series that use it. It keeps them to one side rather than taking one as its real parent, so they should come after the normal chain when Parents is read.

I'll move the walk into an internal virtual GetParents and have the getter call it. The axis can then override GetParents, take the base result and append its own series. The other option is a new parent hook or a changed Parent link, but that would disturb the upward walk that other code follows. CheckProperties now finds the root by following Parent directly, so appended series cannot be mistaken for the chart holder. A test should confirm that Parents on a plain item still lists the parent chain in order and ends at a cycle.